Loading the player-action config breaks, and so do the other XML configs read the same way, whenever the file has a comment, whitespace node or other non-element node among the top-level entries. The hard cast throws an invalid-cast error. Loaders should skip non-element nodes and read only real entries, so that commented config files still load.

GetPlayerActionList takes xmlDoc.DocumentElement.FirstChild and each root.NextSibling and casts both straight to XmlElement. If the sibling is an XmlComment, XmlSignificantWhitespace or anything else that is not an element, that direct cast throws InvalidCastException and the whole load aborts. A null sibling casts fine and ends the loop, so only non-element nodes are the problem. Using "as XmlElement" instead would turn a comment into null and silently stop reading partway through. What I want is a helper that walks forward over siblings until it finds an element or runs out, returning null at the end. I'll put it in UtilXmlSerializer as NextElement and call it both for the first child and for each step.

The same cast pattern is repeated in the asset-bundle list, names, announcements, recharge, emolist, create-role, item list, quick chat and activity loaders, so I'll apply the helper to all of them to keep behaviour uniform. Tests should cover a document with a comment before the first entry, one between entries and one after the last, and check that every element is read in order. An empty root should give an empty list.